When I type a length fraction (mXdL) on a rules calculation, it only sticks for the GalreTo rule set. For CSR-H and the naval and yacht OBBEBEX rule sets the longitudinal position is not updated. The next read recomputes the fraction from the old position, so my input is silently thrown away. Assigning a fraction should move the position under every supported rule set and read back as entered. Separately, the rule messages group should appear in the property lists.

Today the mXdL setter stores _xdl and only converts it into mXPos when ApplicableRules.IsGalreTo is true, using OBBEBEXPrescriptiveRuleBase.XdLToXp. For every other rule set mXPos keeps its old value, and the getter recomputes the fraction from that old position, overwriting what was assigned. The existing comment even says so. The fix is to give each rule set the inverse of the conversion its getter uses. CSR-H has its own XdLToXp on CSRHPrescriptiveRuleBase. For naval (IsObbeBexRUNAV) the position is _xdl·L plus (Lbp − L), so the origin sits at the aft perpendicular offset. For yacht it is simply _xdl·L. I probably should check each of these against the getter branches so the round trip holds exactly, rather than routing everything through the GalreTo helper, which would give wrong positions for the other sets. The notification order stays the same, with mXPos announced before mXdL. In the view models, the rule-info groups holding RulesData.RuleMessages are filled but never added to PropertyList, so I add them.

For the test, I create a rules calculation, give the workspace's ShipData the RUNAV rule category, and assign mXdL = 0.25. With L equal to Lbp at 40 m, the offset term is zero, so the position should be 10 m and the fraction should read back as 0.25. The ship data has no real parts, so I set the private fields by reflection and reset applicableRulesProperty in a finally block so other tests are not affected.